RunForm can only open a form template (a folder, manifest or .xsn), so every session starts from a blank, new form. There is no way to check how FormCode behaves on a form a user has already saved, such as whether it reports itself as not new and not dirty, or what file name and URI it sees. I want RunForm to also accept a saved form's .xml file and open it the way InfoPath does: find its template from the file itself, then load the saved data as the document.

Today Main passes args[0] straight to FormContext.Open, so whatever path is given is taken as the template and the form always opens as new. A saved InfoPath form carries an mso-infoPathSolution processing instruction whose href names its template, often relative to the saved file. That is how InfoPath finds the template, so RunForm should find it the same way instead of taking it as a second argument. When args[0] ends in .xml, I load it into an XmlDocument and read that instruction. I pull the href out with a regex because a processing instruction's value is not parsed into attributes. I then resolve it against the saved file's absolute URI, which covers both relative hrefs and absolute file URIs.

Next I call FormContext.Open(template, document) with the saved path as the document. That two-argument overload and how it marks the form as not new needs a look, and probably needs changing in the library. The usage message should list the new kinds of input. If the instruction is missing, this simply throws, and if its href is missing the empty match resolves to the saved file itself, which seems acceptable for a test harness. File names with spaces work because the Uri constructor and LocalPath handle the escaping.

The test should build a copy of the sample form whose template.xml has its href rewritten to an absolute URI. It then renames the file to something with a space, like "order 7.xml", and runs it with --client. It should check that IsNew and IsDirty are both false, that GetFileName gives the saved name, and that CurrentUri is the saved path.